The manure storage wizard picks pages, validation and results by comparing the storage type dropdown against bare numbers 0, 1 and 2, meaning slurry, poultry manure and farmyard manure. Comments repeat the mapping, and several places have to agree with each other. Readers must remember which number is which, and one wrong digit silently breaks a check. The comparisons should name the storage type they test, with no change in what the wizard does.

Today ddStorageType.Value is tested against 0, 1 and 2 throughout the wizard code. In this file that covers pnlLivestockTypes visibility (0 or 2), the rain-page branch (0 only) and the cattle, pigs and other-livestock validators (0 or 2). The comment above the panel line even warns that the validators must be kept in step by hand. The related files repeat the same literals in the page validators, the result panel switch, the save switch and the AddPanel/RemovePanel switch. Nothing is broken yet, but the meaning of each number lives only in comments, which makes a slip easy.

I'll compare against named ManureStorageType members instead: Slurry for 0, PoultryManure for 1, FarmyardManure for 2. I'm not adding a helper such as "asks livestock questions". The comments already explain why each branch tests what it does, so a direct rename keeps each decision readable and the risk low. The switch case labels need constants, so the members must be compile-time values that match ddStorageType.Value's type. I still need to check how that type is declared and that 0, 1 and 2 map exactly as above. Every literal should change at once across the related files, though a literal left behind would still test the same value as its named member. Behaviour should not change at all. A test should set each of the three values and confirm the same panels, pages, validation errors and summary results as before. It should also confirm that an unknown value still leaves production at 0.